Tanker projects store their ship type as an oil-tanker kind such as DHOTWithCorr or DHOTWithoutCorr, not as the plain Tanker value. As a result, the tanker-only logic across the modeler, rule engine and UI never runs for them. Every "is this a tanker?" check should treat all the oil-tanker kinds as a tanker, so real tanker projects get tanker behaviour.

An extension, ToShipType, already exists in the rule engine's static helper class. It maps DHOT, DHOTWithCorr, DHOTWithoutCorr and DoubleSkinOilTank to ShipType.Tanker and leaves every other value as it is. Because it lives inside the rule engine, the modeler, sketcher and view models can probably not reach it. They compare shipType to ShipType.Tanker directly, and that fails for projects that hold the DHOT kinds. For example, the ballast draught falls back to the general cargo value, no "Tank-" labels are drawn, no transverse bulkheads are drawn for the tanker hold, and the wrong load sets are picked.

I am moving the extension unchanged into a ShipTypeExtensions class next to the ShipType enum, and removing it here so the same name is not defined twice. Then I am changing each tanker check to call shipType.ToShipType(). Nullable values use ?. so that null still compares as not-tanker. Checks such as LiquefiedGasCarrier and BulkCarrier stay as direct comparisons. Any remaining direct Tanker comparisons elsewhere still need a look. The tab-visibility test should show the tab for DHOTWithCorr and collapse it for ShipType.None.